EUnitState carries a set of alias members (RangedAttack, Aggress, Mortire, Limber, and others) that index the same flags as the real states under misleading names. Reading RangedAttack as "a ranged attack is running" when it is really MeleeCombat makes the precondition logic confusing. Callers should use only the real state names.

In this precondition's NextAction, the early return checks flags[(int)EUnitState.RangedAttack], and the comment says a ranged attack in progress is left running. RangedAttack is an alias of MeleeCombat, so the guard actually stops new actions while the unit is in melee combat. The firing branch works the same way. Mortire and Limber are Limbered and Limbering, and Aggress is Reloaded. The behaviour is correct, but the names say something else. I plan to delete the aliases from the enum and not just rewrite comments. As long as the aliases exist, someone will reach for them again. Removing them also turns any leftover use into a compile error, which catches every caller.

Each alias maps to exactly one real member, so swapping in the real names changes nothing at runtime. The flag indices are identical. The comments also need fixing so they match the real states, for example "melee combat" and "when Reloaded is off". Every other user of these aliases needs the same rename: the other preconditions, the limbering start, and the reload modifier, which uses CanShoot. A test should check that NextAction still returns null while MeleeCombat is set. It should also check that IsLimbering is cleared whenever Limbered or Limbering is set on the firing path, even if Reloaded is off.